When a reader pauses or stops an open book, the sqlite-net configuration cannot record that the book was viewed: asking it to update the last-viewed time throws NotSupportedException. The user's version licence and title licence should both be stamped with the current time, so that last-viewed information is kept and the pause/stop flow no longer fails at this step.

Right now UpdateLastViewed(int versionId) sits among the unsupported stubs at the bottom of the configuration and throws NotSupportedException. The pause/stop path probably calls it when saving locations, so recording the open books as viewed fails. I'm moving it into the licence region next to the access checks and giving it a real body. It takes one UtcNow value and writes it to both records, so the version and title stamps match. The version licence gets a single UPDATE on VersionLicense, filtered by LocalVersionId and InitializedUserId, so that only the initialized user's row changes. The title licence comes from GetTitleLicenseOfVersion, gets the new LastViewed, and is saved with db.Update.

If a version has no title licence, that lookup returns null, and the method then skips it instead of throwing. The test for pause and stop should call SaveLocations before RecordActivities. It should then assert that the single VersionLicenseInfo entry and the single TitleLicenseInfo entry each have a non-default LastViewed. It should still check that the activity reaches the server and that current activities are cleared.